The host configuration views check host privileges through a bare `PrivilegeIds` reference. The build now puts another `PrivilegeIds` in scope, so that reference can fail to resolve or bind to the wrong type. The resource-pool and other config checks should name the privilege identifiers without ambiguity, so that edit permissions keep being checked correctly.

Right now this file's resource-allocation view calls `Helper.CheckPrivilegeOnEntity` with `PrivilegeIds.Host.Config.Resources`, written unqualified, in two places. One decides whether `mAdvancedEditLink` is enabled for a non-root node. The other is the boolean that also needs `IsHostConnected`. Elsewhere in the project, `PrivilegeIds` is now reached through more than one path. The navigation view even adds an alias pointing at `VmomiSupport.PrivilegeIds`. So the bare name is probably ambiguous, or could resolve to the wrong type.

I will fully qualify both uses as `VmomiSupport.PrivilegeIds.Host.Config.Resources`. I won't add a file-level alias here, because the sibling host-config views (hyperthreading, network) take the same explicit-qualification approach and I want them to stay consistent. The logic stays exactly the same: root nodes still never get the edit link, and connection state still gates everything. Someone still needs to search the remaining host-config views for unqualified uses. A test should confirm that the edit link enables only for a non-root node on a connected host where the user holds Host.Config.Resources.